The movement script `paralado` sets its Rigidbody2D's horizontal velocity through a clumsy, hard-to-read sequence. It uses non-generic component lookups, casts and a redundant shadowing local. Make it read like ordinary Unity C#. The other movement scripts are being cleaned up the same way, and behaviour must not change.

Today `FixedUpdate` copies `this.velocidade` into a local of the same name. It then fetches the Rigidbody2D with `this.transform.GetComponent(typeof(Rigidbody2D))` and a cast. It sets the copy's x to the speed with a redundant float cast and writes it back through a second identical lookup. The effect is simple: each physics step, horizontal velocity becomes `velocidade` and vertical velocity is left alone. The noise hides that. The shadowing local also makes it unclear which value is used.

I'm replacing the lookups with `GetComponent<Rigidbody2D>()`. I drop the local copy and assign `this.velocidade` directly to a plain `velocity` variable. That matches the pattern going into `paredemovelup` and `paredemovelDonw`. Caching the Rigidbody2D in a field would be cleaner still, but that is a wider change than this tidy-up needs. The y component must still pass through untouched. A check should confirm that after a physics step x equals `velocidade` and y keeps its prior value. `OnTriggerEnter2D` is outside this tidy-up.